Two spots in the toy/gift detail code store the thousands-separator format pattern in a throwaway local (`format`, `format2`) that is used once and never again. This is noise that makes the description-building logic harder to read. The code should read more directly, and the displayed numbers must not change.

In the method that builds the detail and description text, two values are formatted with the "{0:#,###}" pattern. The first is `value` (after it defaults to "0"), formatted into `detail`. The second is `text.ToUpper()`, formatted into `replace`. Each time the pattern goes into its own local first. Nothing reads `format` or `format2` afterward, so they only add lines and one extra name to follow. I'll pass the literal straight to `string.Format` at both call sites.

I'm not pulling the pattern out into a shared constant. It is used in just these two spots, and putting it inline keeps the change small. Behavior stays the same. The same pattern string, the same `long.Parse` calls and the same arguments are used. That includes the quirk that "#,###" renders zero as an empty string, and the parse of `text.ToUpper()` after the "+" prefix. A quick check that `detail` and `replace` come out as before for zero, small and large values is enough. No other code needs to change.